The expense report pages cannot show rows of this model: they expect each row to carry a day label, a sum, that sum as text and an odometer reading, and the model has none of these. Report rows should show them, with the odometer being the vehicle's recorded mileage.

Today the model notifies changes through SetProperty and already keeps the reading in VehicleMileage, but it has nothing the report rows bind to. Those bindings therefore probably show blank cells. I add Describe, Money and MoneyString as ordinary notifying properties with backing fields, so a row refreshes when the report fills it in. I keep MoneyString as settable text rather than deriving it from Money. The report code then decides its format, but it has to set both values, or the two can disagree. I make Odometer a plain alias over VehicleMileage rather than a new field. Two stored readings could drift apart, and writing Odometer should update the mileage.

The other report pieces need the same treatment. ExpenseReportItem gains readable Period and Value along with its derived sums and strings. Vehicle gains the members the report reads, and the preference agent gains its report helpers. A test should add fuel and parking on one day and maintenance on another, pick a period, and check that the report lists the expected rows with the right sums. It should also check that Odometer reads and writes VehicleMileage.